BoardViewController has several parameter and handler names that no longer fit what they hold. Initialize takes its game as "manager". The AnimateMove handler is called ManagerOnAnimateMove. FindCenter's argument is "transform1". AnimateNewBoardState takes an unexplained "value". LogError's parameter is named after a whole error sentence. OnSelectionChanged's flag is "selectedPiece", which reads like a piece. These names mislead anyone reading or extending the board view. Rename them so each says what it is and the doc comments match, with no change in behaviour.

BoardViewController wires itself to an IGame. Initialize calls Clear, stores the config and the game, subscribes to GameOver and AnimateMove, builds the board, and optionally rotates it. Restart and the teardown path inside Clear undo and redo the same subscriptions. The names along this path still refer to the game object as a "manager". The parameter is still called manager and the handler is still ManagerOnAnimateMove, even though the property it feeds is Game and the type is IGame. Someone reading Initialize has to work out that manager and Game are the same thing.

The other names have the same problem in smaller spots. FindCenter averages the world positions of a transform's children, and its argument is called transform1. That is an unclear name, and it also sits next to the component's own transform property. AnimateNewBoardState takes a bool named value, and its summary says it reorders "the winning side (value)" first. The flag really says whether black won, so that name belongs in both the signature and the comment. LogError has an empty body, and its parameter is named after a whole sentence about reorder moves when no one has won. It should simply be message. OnSelectionChanged receives a Piece and a bool, and calling the bool selectedPiece suggests a second piece instead of a selected or deselected flag.

I'm doing plain renames and leaving the structure alone. I could fold the subscribe and unsubscribe pairs in Initialize, Restart and Clear into shared helpers, since the code clearly repeats them. But that would mix a behaviour-adjacent refactor into what should be a naming pass, and the order matters in Restart, which unhooks, disposes, builds a new Game and rehooks. So I'll keep every call where it is and only change identifiers. LogError's empty body stays as it is too. Whether it should actually log is a separate question.

The handler rename is the one with real reach. ManagerOnAnimateMove is protected, so a subclass could reference or hide it. Before renaming I need to check the project for any derived class or other caller that uses the old name. Inside this class every += and -= has to move together. That is the subscription in Initialize, the unsubscription inside the try block in Clear, and both sides in Restart. If one is missed, C# still compiles only if the old method remains, and removing it guarantees the compiler catches any stale reference. The subscribe and unsubscribe names have to match, or a handler leaks and a move gets animated twice after a restart. Parameter renames are safe for positional callers, but I should search for named arguments such as manager: in calls to Initialize.

The rest of the edit is mechanical. FindCenter's loop bound, the GetChild access and the division all switch to parent. Both AnimateReorder calls in AnimateNewBoardState use blackWon and !blackWon, so the order stays winner first, then loser, then onFinished. The check in OnSelectionChanged uses selected. The summary on AnimateNewBoardState is updated so it refers to blackWon.

There's no new behaviour to test, so the check is that nothing moved. A test should start a game through Initialize, make a move, and confirm the animation coroutine runs and input is blocked. Then it should call Restart and confirm that one move triggers exactly one animation, which proves the handler was unhooked and rehooked under the same name. FindCenter should still return the average child position. After a won round, the winning side should reorder before the other side.